In the clubs setup part of `Player`, two private helpers have names that are too generic. One builds the club delete/add/tip dialog but is named as if it only deletes. The other gives an input its text label but is named just `Label`. `Player` is a static partial class spread over several files, so these names are easy to confuse with helpers for other screens, and they can overload or collide with them. The helpers should be named for the clubs screens they serve. Behaviour must not change.

Three setup routines here prepare the clubs screens: the club list (`ClubManageScript`), the editor (`ClubManageEditor`) and the add/edit form (`AddClubOrEditManager`). Each one passes its `DeleteDialogObject` to `DeleteDialog`. That helper deactivates the object and adds a `DeleteDialogManagement`. It renames `AddSetObject` to "AddSet", gives "InputSetName" a label, and moves the save, yes and content pieces under their mode's part. The form also calls `Label` on each of its six inputs, and `Label` adds a `UILabel` to the input's "Label" child.

The problem is naming, not behaviour. The doc comment already says the dialog covers delete, add and tip modes, so `DeleteDialog` undersells it. In the editor it is mainly used for its add/rename part, because the title is re-parented onto `AddSetObject`. `Label` is worse. In a partial class every file shares one set of member names. A `static void Label(Transform)` here could quietly become an overload of a `Label` with another signature in another part, and calls could resolve to the wrong one. Or it could clash outright with one that has the same signature. I want names that say they belong to the clubs dialog and the clubs inputs.

I considered moving these helpers into a nested static class or making them local functions. But they are shared by three separate setup methods, so local functions don't fit. A nested class would add qualification at every call site for little gain. A plain rename keeps the structure intact and fixes the ambiguity.

Every call site in this file has to follow: the three dialog calls, the input loop in the form, and the "InputSetName" call inside the dialog helper. I still need to search the other parts of `Player` to confirm nothing else calls `DeleteDialog` or `Label` by name. If something does, it either breaks or, worse, was already resolving to a different overload. The behaviour to pin down in a test stays as it is today. After each setup:
- the dialog object is inactive and has one `DeleteDialogManagement`;
- its add part is named "AddSet";
- the "Label" child of "InputSetName" and of each form input carries a `UILabel`;
- the editor's title sits under the add part;
- the form's dialog sends "OnDelClubClick" to the form's game object.